The code-behind for the DeltaSpiritLevel view is hard to read and review. Many locals carry names that say nothing, such as `num`, `list2`, `tag2`, `obj2`, `array2` and `str`, or a numbered copy of a name used a few lines earlier. Readers have to trace each one to learn what it holds: a total quantity, a menu tag, a scroll group, or a map from display position to column. I want these locals to have names that describe their contents so that later fixes in this view are easier and safer. Nothing the user sees or does may change.

Much of this view's code-behind relies on generic local names. In `OnEventPlatformMessage`, both the new-tab branch and the plain-selection branch cast `eventPlatformArgs.Args` to `IList<ClassTypeInfo>`. One branch stores it in `list`, the other in `list2`, and the items are `tag` and `tag2`. The quantity check before sending an order adds up `Qty` into `num`. The four context-menu handlers parse the `MenuItem` tag into `num` and loop over columns as `obj` and `obj2`. The scroll sync method keeps the group key in `str` and the horizontal ratio in `num`. The two methods that mirror column order between `dataGrid_Call` and `dataGrid_Put` build a comma-joined `text`, split it into `array`, and invert it into `array2`. Why these names are so uninformative is unclear. They force a reader to reconstruct meaning that a name could state directly.

The plan is to rename each local to match its contents. The class type lists become `classTypes`. The order total becomes `totalQty`, the parsed menu value becomes `menuTag`, and the scroll key and ratio become `scrollGroup` and `horizontalRatio`. In the column mirroring code, `array2[int.Parse(array[i])] = i` indexes by display position and stores the column index, so `columnAtPosition` is accurate, with `displayIndexes` and `indexEntries` for the string stages. The two bindings on the ex-dividend menu item become `checkedBinding` and `visibilityBinding`. Where numbered copies appear only to avoid a clash in sequential loops, such as `optionData2`, `obj2`/`dataGridTextColumn2` and `columnData2`, I can drop the number. Those loops are sibling scopes, not nested ones.

That last point is the main risk. C# rejects a local whose name matches a local in an enclosing scope, but it allows the same name in sibling blocks. The two `classTypes` declarations sit in separate branches of the event handler, so they do not conflict, and the same holds for the reused `tag`. The second `columnData` loop is in the `else` branch, next to the first loop in the `if` branch. Renaming `item2` and `comboBoxItem2` to `item` and `comboBoxItem` in the strike combo box section needs a check of the enclosing method first. The numbered form suggests an `item` may exist nearby, and I need to confirm it is a sibling scope and not an enclosing one. The LINQ range variable `s` in the scroll sync query is untouched.

I considered going further, because the code invites it. The auto-fit loops in the four menu handlers are nearly identical, and the two column mirroring methods differ only in which grid is source and which is target. Pulling them into shared helpers would be reasonable, but it would mix a structural change into what should be a zero-behavior rename. I'd rather keep this change purely about names so a reviewer can confirm, hunk by hunk, that no expression changed. Probably the view model gets the same treatment in parallel, for example `list` becoming `strikes` and `allAccounts` for the trading account list.

Behavior must stay identical, including its quirks. The first branch still uses `IndexOf(tag) == 0`, so a duplicate of the first entry also counts as index 0, as the existing comment notes. The zero-width and NaN guards in scroll sync keep the same expressions. `int.Parse` on a non-numeric menu tag still throws and is logged. The direct cast to `DataGridTextColumn` in the mirroring methods still assumes every column is a text column. I will keep the comments next to these spots and make sure they still read correctly with the new names.

Verification is mostly a clean build plus a careful read. A useful test pins down the things a slip would break: selecting several class types opens the extra ones as tabs and the first replaces the panel's type, and reordering Call columns mirrors the order onto Put in reverse. It should also confirm the order-confirmation path runs only when `totalQty` is above zero, and that auto-fit from each context menu still resizes its own grid.